The numeric editor class in the DataForm code (the one that builds an SfNumericEntry for a DataFormItem) names its method parameters with single letters: c for the item, d for the view, e for the edited value or the property name. The XML doc comments repeat those letters, so the generated documentation and IntelliSense say nothing useful, and the bodies are hard to read. These parameters should get descriptive names that match the other editors being cleaned up the same way, such as the picker editor. Behaviour must stay exactly as it is.

The numeric editor overrides the usual editor hooks: OnCreateEditorView, OnInitializeView, OnUpdateEditorTextStyle, both OnUpdateEditorView overloads, OnUpdateEditorReadyOnly, OnCommitValue, OnValidateValue and OnGetEditorValue, plus a private OnUpdateSettings. Every one takes its DataFormItem as c, and all but OnCreateEditorView and OnUpdateEditorReadyOnly take an SfNumericEntry as d. The text-style hook takes a string? e that holds a property name such as "TextColor" or "Empty". The second OnUpdateEditorView takes an object e that holds the edited value. So e means two different things in two methods, and the doc comments only say "DataFormItem" against c, which helps nobody.

The fix is a rename. I will use dataFormItem for the item, view for the SfNumericEntry, propertyName for the style string and value for the edited object. That matches what the picker editor is getting at the same time, so the editors read alike. I will keep the <param> tags in step with the new names so the documentation stays valid and doc-analysis warnings don't appear. Wider refactors are tempting, like folding the repeated is double / is int / is float / is decimal / is string chains into one helper, or dropping the duplicated SetValue in OnCommitValue's converter branch. I'll leave them out. This should be a naming change and nothing more.

Two names need care. OnCreateEditorView already assigns this.dataFormItem, so with a parameter of the same name the this. qualifier now matters: this.dataFormItem = dataFormItem still sets the field from the argument. I'll make sure no line loses its this. by mistake. In the edited-value overload of OnUpdateEditorView, the new parameter name value does not clash with anything, because that method declares no local value; the locals are all v. The other OnUpdateEditorView and OnCommitValue do declare a local value, but their parameters become dataFormItem and view, so nothing shadows anything there either.

Since these are overrides, I'll check that C# allows an override to use different parameter names from the base. It does, but callers that pass named arguments bind to the names of the most specific declaration or override, starting from the receiver's static type, so callers holding a base reference would bind to the base declaration's names. The methods are internal, so any such callers sit inside this assembly, and I'll grep for named-argument calls to be sure none rely on c: or d:. It's probably also worth looking at whether the base editor class's own declarations use these letters and should be renamed to match, but I won't assume either way.

The logic stays as it is. The string branch of OnUpdateEditorView still calls double.Parse with CurrentUICulture. The int check in OnUpdateSettings still sets CustomFormat to "#0" when the property type is assignable from int. ValueChangeMode is still OnLostFocus. The early return when PropertyInfo is null also stays, and it means view.CustomFormat isn't set in that case. I am not changing any of that, only the names around it.

For tests, I'll rely on the existing numeric editor tests passing unchanged, plus a clean build with documentation warnings enabled. If coverage is thin, I'd add checks that a DataFormNumericItem bound to an int property shows the "#0" format, that a decimal or string value reaches view.Value as a double, and that calling the text-style hook with "Empty" applies all four style values. Those pin down that nothing changed.